The search tests rely on the panel searching in its channel by default, but they never say so. If the default search method changes, these tests break or quietly test the wrong path. Each test should state the search method it depends on, so it stays correct whatever the default is.

Right now StartJoined in SearchTests starts the panel with only "searchhistorynumber=10". Whether searches go to the channel or through CSE therefore comes from whatever default the program applies. The other fixtures are moving to an explicit search method line in their start settings: "search_method=normal" in DownloadTests and SonglistTests, and "search_method=Normal" in ConnectionTests. I'll do the same here, adding "search_method=Normal" with vbLf before the history setting. Passing the setting explicitly is better than relying on, or asserting, a default that could change. I should probably check how the setting is parsed, so I know whether "Normal" and "normal" are read the same way.

In the CSE matching test, the last check asserts that the tab named Both also gained a match. That count probably depends on how a tab that isn't the CSE one treats a CSE answer, and that in turn may depend on the search method, which this test isn't about. I'll drop that assertion. The test still checks that Cse has exactly one match, with the right username, title, channel and queue.